The helper that sends one raw line to a simulated laser and returns its reply lives inside LaserSerialPortTests. Other test classes, including the Chameleon port tests, reach into that class to call it. The helper should move to a shared place of its own so that each test class does not depend on another class's internals.

Right now LaserSerialPortTests has an internal static Ask(portName, line) method. It opens a SerialPort and sleeps 100 ms. It discards whatever is already buffered, writes the line followed by "\r\n", sleeps 200 ms, and returns ReadExisting. At least two other test files call LaserSerialPortTests.Ask to check the laser's raw ?PROMPT reply after the wrapped port has been closed. That couples unrelated test classes to this one only for a utility. It is also why this file needs the System.IO.Ports import.

I'll move the method, unchanged, into its own static helper called RawLaser. Then I'll update every caller to use RawLaser.Ask, both the ?PROMPT and ?E checks in this file and the Chameleon-side files. Once Ask is gone, this file no longer uses System.IO.Ports. The import can go, but System.Threading has to stay because CheckMutex and the other tests still use threading. The timing and the "\r\n" terminator must stay exactly as they are, because the assertions expect specific echo formats such as "?PROMPT 1\r\nLASER>". This is a pure refactor, so the existing tests passing is the check. I should search for any other callers of LaserSerialPortTests.Ask.